The two channel pages, input and output, go by different type names in different places. The main form's skip list checks for one set of names and the host forms use another. The names need to agree so the project builds and those type checks match the forms that are actually created.

Right now this form declares InForm as ChannelForm and OutForm as ChannelSettingsForm. It builds those types and hooks their MuteChanged events to raise its own. The main form's queue loop skips windows that are Frm002 or Frm003. That loop is also moving from Frm001 and Frm004 to DeviceWorkspaceForm and MixerForm. So the naming is split: a skip list keyed on Frm002 and Frm003 can never match an input or output page built as ChannelForm or ChannelSettingsForm.

I'm settling on Frm002 and Frm003 for these two pages, because those are the names the skip list already checks. The output page's class declaration gets renamed to Frm003, and I'm dropping its static _tempDic there. Its comment warned that the keys also had to exist in DataSend.DevFrameList, so any remaining users need a look.

In this file, I change the property types and the two constructions. The event wiring stays as it is. The workspace form needs the same property renames. Its panel check, which restarts ReadVu based on whether Controls[0] is the input or the output page, must use the new types too. Otherwise VU reading quietly stops coming back after switching pages. The input page class probably needs its own rename.

A test should confirm three things: the project builds; switching pages in a device workspace restarts VU reading for the visible page; and the main form's loop skips these forms.